With a solar greenhouse attached, the November and December monthly gains are stored swapped in the building's greenhouse data. Each month's greenhouse gain should land in its own month. The heating need computed per month depends on these values, so the last two months come out wrong.

In Form11, the greenhouse monthly gains Pss1_serra through Pss12_serra are copied into edificio_selezionato.Dati_serra_solare. Months 1 to 10 map one-to-one. Month 11 gets Pss12_serra and month 12 gets Pss11_serra. This is a plain crossed assignment, so the fix is to map each field to its own month. A swap elsewhere would only hide the mistake.

Hts is copied right after the gains and, per the comment, depends on the same timing. I leave it untouched. Form1 probably reads these values back as Pss11 and Pss12 and adds them to the monthly heating solar gains Qs11 and Qs12. That path should be checked so it doesn't carry a compensating swap. A test should set a greenhouse whose November and December gains differ. It should then check that Qs11 and Qs12, or the monthly heating need, match each month's own greenhouse value. With no greenhouse the values are 0, so such a test would not catch the swap.